The provisional-reservations auto-cancel setting sits among the conference calendar view options, where nobody looks for it. It cancels reservations whose deposit is unpaid, so it belongs with the deposit and cancellation settings, where people configure the deposit rules it depends on.

The layout code builds each settings section from group(...) calls that take a group box, a title, a width of 370 and pairs of label and control. Right now groupBoxAutoCancel, titled "Provisional reservations" and holding autoCancelReservationsSetup, is the last group in the section that also holds groupBoxCMSCalenderView. Its only link to that section is placement. Its behaviour depends on deposits, since a reservation is cancelled some days after its deposit falls due. I am moving the whole group so it follows groupBoxCancellation, before the "Accounting and day end" section. The control instance and its title stay the same, so its wiring and saving should not change. I still need to check whether anything else assumes which page its parent is on, such as tab order or visibility code.

The deposit settings test should pin the new placement down by configuring auto-cancel in the same pass as the deposit fields. It should check that DaysUpDown starts disabled, then check EnabledCheckBox and set the days to 3, save, and assert that venue.AutoCancelReservations is true. After reopening the form it should confirm that both the checkbox and the value of 3 persisted.